The scanning component no longer compiles against the updated shared contracts. The point cloud colour mode enum now spells its members differently, so this ribbon group's references to the RGB and SNR ("Norm") modes fail. Unqualified uses of `Resources` in the component are now reported as ambiguous. The ribbon's scanning group must build again and behave exactly as before: it starts in RGB mode at 100 %, offers colour ramps only for SNR and Intensity, and shows the same icons and labels for each mode. The other scanning view models that hit the same API drift need the same fix.

Right now the scanning group view model refers to `PointCloudColorMode.RGB` and `PointCloudColorMode.Norm` in several places. The constructor uses RGB as the starting mode. The ramp-availability property checks whether the mode is Norm or Intensity. Three switch methods map each mode to a group name, a 16-pixel icon key and a localised label. The Norm case already returns "ColorRamps", "SNR_16" and `RibbonTab_Scanning_View_ColorMode_SNR`, so Norm has always meant SNR colouring. The updated enum names that member `Snr` and spells RGB as `Rgb`, so I rename each reference. I keep the return values as they are, so keys and resource lookups stay stable.

The second build break is `Resources`. The label switch uses `Resources.RibbonTab_Scanning_View_ColorMode_*`. It probably became ambiguous because another namespace that this file imports now also exposes a `Resources` type. I could qualify every use in full, but that means long lines, and the same problem appears in the clipping view models, the reduce-scans view models and the commands class. A using alias placed inside the namespace block, pointing at `Alrinor.Sprout.Windows.Components.Scanning.Properties.Resources`, fixes this in one line per file. An alias declared there wins over types brought in by the outer using directives, so every existing `Resources.` reference keeps working unchanged. I apply the same alias in each affected file for consistency.

The other files have their own renames from the same contracts update. In them, `ReduceScanMethodKind.None` becomes `Undefined`, `DockPosition.DockRight` becomes `Right`, and the old pane key names give way to `DockPaneKeys` entries. The reduce-scans window also gains a constructor that registers the reduce command and subscribes to pane state changes. The scan-group commands need explicit `IEntity` casts for `NewModifyOperation`, a notification option on the history callbacks, and a static `DomExtensions.ToEntityDictionary` call. Inside this ribbon file, though, only the colour-mode enum and the alias need to change. The current filter value of 100 and the other logic stay as they are.

The main risk is a silent change in meaning, so that Snr no longer behaves as Norm did. Tests should pin down four things: a new group starts with the colour mode Rgb. The ramp property is true only for Snr and Intensity, and false for Rgb and SingleColor, as well as when nothing is loaded. Each mode maps to the same group name, icon key ("SNR_16", "Intensity_16", "RGB_16") and resource label as before. Finally, the label text comes from the scanning component's own resources, not from some other `Resources` type.